The dungeon scene object tests are hard to read and one of them fails badly. The table of dialog paths put under the dungeon's dialog panel is named and described as if it held only the chest menu, but it also holds the message dialog. The class summary leaves out the item window and the chute. One trap test reads a property of the trap it captured without first checking that one was captured, so a missing trap shows up as a NullReferenceException rather than a clear assertion failure. Names and comments should match what the tests set up, and failures should say what went wrong.

The file builds its scene data in Enter: it loads the prefabs, runs the inner level setup, finds the dialog panel at dungeon_menu/dun_dialog under the 2D camera, and creates every path from a static string table under it with DungeonSceneTests.Path. That table is called ChestMenu. Its entries begin with dialog_a, the message dialog with its window sprites, label and TweenScale. The chest menu entries (dialog_chest_menu with its window, label and close button) come after, then the face slot. The comment above it describes the chest menu first and tacks the message dialog on as a separate sentence, so a reader takes the whole array for chest-menu data. The class summary also lists only a chest, a floor item and one floor trap, while the tests cover the item's pickup window and a chute as well.

I am keeping this as a single table rather than splitting it into one array per dialog. Enter walks it once to build the panel, and both dialogs sit under the same parent and are built the same way. Splitting would add a second loop and say nothing more than a good name and comment already do. So I rename it to Dialogs, fold the two comment sentences into one that describes both dialogs under the dialog panel, and change the foreach in Enter to match. The Enter summary should say it builds the prefabs and the dialogs, not only "scene data added to the dialog panel". The class summary should list the chest through its menu, the floor item with its item window, the spike trap and the chute.

The trap test near the end has a real weakness. It asserts noInput, found, and that Player.Point equals at. Then it reads toTrap.IsAwake and asserts toParty is null. If the step never hands over a trap object, toTrap stays null. The test then dies on a NullReferenceException at the IsAwake read, and that message does not say what went wrong. I will add Assert.NotNull(toTrap) just before that read. A null trap then fails as a named assertion, and IsAwake is only checked on a real object.

The order matters. The NotNull goes after the position check and before the IsAwake check. That way a player who never reached the tile still fails on the position, which is the more useful report. The existing asserts stay as they are.

Nothing outside this file refers to ChestMenu, since it is a private static of this class. The rename only touches the declaration and the loop in Enter. The tests keep the same behaviour when they pass. What the change pins down is that a missing trap fails clearly rather than crashing.